When the statement window opens it selects the 本日 (today) preset, and that preset leaves its start and end time inputs empty. With empty times the listing does not cover the whole of today. A visit registered early in the morning, for example shortly after midnight, is missing from the record grid even though it happened today. Opening the statement with the today preset should list every visit of the current day, from its first moment to its last, so that staff can trust the default view without adjusting the times by hand.

The statement window runs its query during load with the 本日 preset selected, and the time inputs of that preset are empty. The visit date range is probably built by combining the chosen day with those times. An empty value seems to be filled with something other than the start and end of the day, or dropped in a way that narrows the range. The visible symptom is that a visit early in the day does not reach the sgRecord grid. I still need to find exactly where the form turns the preset into query bounds and check how an empty time is handled there.

I want the fix to sit where the bounds are computed, not in the preset itself. I do not want to make the preset fill in fake times: other presets or a user clearing the fields would hit the same path. The rule should be that an empty start time means the beginning of the day and an empty end time means its end. The end needs care. It should include the last moments of the day, either with an exclusive bound at the next midnight or an inclusive one at the final second, and it must not cut off at the start of today. If a time is filled in, it should be used unchanged.

The existing test helper always creates the visitor, visit and card at 09:00 of the given day, which is too comfortable to expose the bug. I plan to give it an optional time argument that defaults to 09:00:00, so every existing caller keeps the same data. It then builds the combined timestamp once and uses it for the LastVisitTime, VisitTime and RegistrationTime values.

The new test starts from a fresh database without the extra setup, adds a visit for today at 00:30:00, opens frmStatement and calls Show so the load runs with the 本日 preset. It then asserts that the sgRecord grid's PrimaryGrid holds exactly one row. That pins down that the early-morning boundary is included. A similar late-evening case would also guard the end of the range, but choosing a time that is still in the future while the test runs needs thought.